The sync media store can only look up a queued media entry by its own queue Id. Sync code often holds just the tree file's media id. It needs a way to find the matching queue entry from that id, getting nothing back when none exists, so media can be reconciled without duplicates.

Today the store exposes GetMediaById and GetMediaItemsToRetry, both keyed on the queue's own id. There is no lookup by the FtmMediaId column. Callers that start from a tree media id would have to scan everything. I'll add GetMediaByFtmId to the interface, documented as returning the queue entry or null. The SQLite implementation follows the same shape as the nearby fact, source and citation helpers. It checks SyncMediaTableExists, runs inside ExecuteCommandSync, bails on a null connection, and uses a parameterized SELECT. It reuses ParseResults and takes the first row.

If the table is missing or no row matches, the result stays null rather than throwing. Real failures are wrapped in DataIsNotAvailableException, consistent with the other methods. If more than one row shares an FtmMediaId, only the first is returned, which is probably fine but worth a look. Tests should cover a match, a miss returning null, and a missing table returning null.